The investigation routine uses two cryptic locals, `ff` and `cc`, for the values that control how `World.Investigate` is called. Their meaning isn't clear, which makes the routine hard to follow and easy to break. Renaming them for readability should leave behaviour unchanged.

The routine starts with `ff` set to true and `cc` set to "claim". If `l` is null, `ff` becomes false. If `l` carries the "official" flag, `cc` becomes "official". If `this.title` is "policeman", `cc` becomes "police records". In every other case `ff` becomes false. Both values are passed straight into `World.Investigate`. After a fact is found, revealed and added to `World.CaseFile`, `ff` is checked again. When it is false and the fact carries the "claim" flag, the fact is attached to the subject's case file. So `ff` decides whether the fact gets rewritten as a report, and `cc` holds the flag bits for that report.

I'll rename them to `rewrite` and `bits` and touch every use: the assignments, the call, and the later `!ff` check. This is a pure rename with no change in behaviour, which is also the point of the cleanups happening in other files. A test should confirm that every branch still gives the same flag string and the same case-file handling.